The mailing campaign tests only check that a saved campaign reloads with its name and filters. Two things users rely on have no tests. The first is the per-day results of a campaign: revenue from campaign clients against the store's total, the discounted amount, the margin and the currency symbol. These results must still be available after the campaign is closed at a given date. The second is the export screen, where the fields a user ticks, remembered in their preferences, should become the CSV columns for that campaign's clients. Both need tests so regressions in figures or export output are caught.

Right now the only mailing test saves a campaign, reloads it, and checks the label, that there is a single filter, and that `ChampSQL` maps `MontantBon` to `b.montant`. Nothing exercises `GetInfoMailing`, the day-by-day breakdown from `GetInfoMailingJour`, the `Clouture` step, or the export screen. These are the parts where wrong sums or a wrong column list would hurt most, and they go unnoticed today.

I want a small private helper that builds, saves and returns a campaign. It takes a name and a send date, sets the CSV method and `AllClient = true`, and calls `Sauvegarde(ctx, true)`. Both tests need one, and with `AllClient` set, membership does not depend on filters. For the results test I seed the sales tables directly with SQL: a store with symbol `€`, two sale headers on consecutive days starting three days ago, and three lines. On the first day one line belongs to member 1 and one has no member. On the second day there is one line for member 1. Seeding by SQL keeps the figures fully under my control, and routing through the sales code would bring in a lot of unrelated behaviour.

The expected figures follow from those rows. Campaign revenue `Ca` counts only the member line, so it is 20 then 6. The store total `TCa` includes the anonymous line, so it is 25 then 6. `MontantSolde` is 0 on the first day and 6 on the second, where the selling price is below the list price. I expect this comes from `pvs` versus `pv`, but that still needs a look. The first-day margin of 12 is probably `pvt` minus quantity times `pamp` (20 − 2×4). I also check the symbol and that the days come back in date order. The edge case I care about is closure. I close the campaign on the second sale day, then check that `date_clo` is stored in the `mailing` row and that `GetMailingDateClo` on a reloaded campaign returns it. Recomputing on the reloaded campaign must still give two days, so the closure date itself is included in the results.

The export test is harder because `SaisieExport` is a WinForms form. Without `DISPLAY` it cannot be created, so the test returns early rather than failing on headless machines. I don't want to widen the form's API only for a test, so I reach `_MetierMailing`, `browse1` and the two private handlers through reflection. I write the chosen fields into the user's preferences under "ExportationMailing"/"OptionExportation" as an XML list of `ChampExport` (`NoMembre`, `NomPrenom`). Then I fire the update handler and the pre-list handler, as the screen would.

The test should pin down several things. The query must end with a filter on `cm.no_mailing` for this campaign. Its rows, ordered by the first column and loaded with `Remplit`, must export through `ExportToCSV`. The file must hold exactly a quoted, semicolon-separated header with the field labels, followed by one line per client. The expected clients are 1 "Alpha A" and 2 "Beta B", which I assume the fixture seeds. I delete the temp file after reading it.

The file also needs `System.Collections.Generic`, `System.Linq` and `System.Reflection`, plus the `Mailing` namespace for the export form. I don't expect production code to change for these tests. If any of the seeded figures disagree, that is exactly the kind of discrepancy I want these tests to surface.